Saving the device list to the database breaks once there are many devices. The routines that write the serial-port devices into devcomMgr and the network devices into devnetMgr fail when the device table holds more entries than SQLite allows in one compound SELECT, so none of those devices get stored. Both saves should work for any number of devices, storing every one of them. Each should also keep returning the total number of rows inserted, so callers can still check that the save was complete.

Both save routines sort the keys of devCommon.hashdev and build one INSERT statement into a single StringBuilder. The first device gives the "INSERT INTO ... select ..." head, and each later device adds another select term, which is probably joined with UNION. The whole string goes to SQLiteHelper.ExecuteSql once, after the loop. SQLite caps how many terms one compound SELECT may have, and the comment I am adding records that cap as 500. Once the device count goes past it, the statement is rejected and nothing is inserted.

I want to keep the single-statement style, because it is fast and the code already uses it. So I will flush the builder every so often. A counter, terms, goes up for each device. When it reaches a multiple of 500, I run what has built up and clear the builder, before the current device is appended. Since the builder is then empty, the existing IsNullOrEmpty check makes the current device start a fresh INSERT head. That way I don't need to change the branch that formats each row. I also considered one INSERT per device inside a transaction, but that is a bigger change to the SQL helper usage than this needs.

The counter goes up before the check, so the flush at terms == 500 sends the first 499 rows. Later batches flushed inside the loop hold 500 rows each. Every batch stays at or under the cap. After a flush the current device is always appended, so the builder is never empty at the final ExecuteSql after the loop. That stays true as long as keys.Count > 0, which the existing guard ensures.

result used to be assigned once. It now has to add up the count from each batch, so the final call becomes += as well. A test should load more than 500 devices, for example counts of 499, 500, 501 and a little over 1000. It should check that each table's row count equals the device count and that the return value matches. It should also check that the sorted order and the quoted fields come through unchanged across batch boundaries.